The hotel defect manager work order contract is loosely typed. Its intervals come through as plain objects, and mapped ranks and spares come through as flat strings. Consumers can't read that structured data without hand-parsing it. The contract should carry properly typed collections so clients get real, usable objects.

Right now HDMWorkOrder declares Intervals as List<object>, so the serializer has no shape to bind interval entries to, and callers have to cast or inspect dynamic values. Further down in the file, MappedRanks and MappedSpares are plain strings, even though they hold lists of rank and spare mappings. That pushes the parsing onto every client. I'll type all three as lists of dedicated contract classes: an interval type, a mapped-ranks type and a mapped-spares type. Those classes still need to be written as DataContracts in this namespace.

Keeping strings and adding helper parsers would leave the wire format ambiguous, so real types are the better choice. Changing string to List changes the serialized shape, so the code that fills these properties probably has to build lists now, and every consumer needs a look. Null or empty collections must still serialize cleanly. A test should round-trip a work order with populated intervals, ranks and spares.